Loading a V160 SQLite database fails when several rows wait for the same parent that appears later in its table. This happens when two machines name the same later parent via PARENT_UUID, when two structures or two devices share a later PARENT, or when two characteristic value configs share a later SPEED_SOURCE. The reader throws ArgumentException and the whole load aborts. Such databases are valid and should load. Every waiting row should end up linked to its parent or speed source once that row has been read, however many rows share it.

Four readers in this class defer links whose target has not been read yet: ReadMachine, ReadStructure, ReadDevices and ReadCharacValueConfigs. Each keeps a local called dictionary (dictionary3 in the config reader). It is keyed by the target's id, read from PARENT_UUID, PARENT or SPEED_SOURCE, and maps to the row that still needs the link. When the target is already known, the link is made at once. Otherwise the pair goes into that map, which is probably walked after the reader finishes to resolve the pending links. The comments next to each Add already say the weak spot: only one pending child per missing id is allowed.

The cause is the container, not the lookup. Dictionary.Add throws ArgumentException on a duplicate key. So a second child waiting on the same unresolved parent stops the whole read. The data is legal, because many children sharing one parent is the normal case. The failure depends only on row order in the table.

The smallest fix that keeps every waiting row is to store a list of key/value pairs instead of a map. Each deferred row appends its own KeyValuePair, and duplicates are harmless. I considered a Dictionary of lists, which would group children per parent. It needs more code at each Add site and gives nothing here, because each pending id is probably looked up once in the map of already-read objects. I also ruled out using the indexer to overwrite, which avoids the exception but silently drops all but the last child. I keep the variable names so the rest of each method reads the same. In the config reader, dictionary and dictionary2 stay plain dictionaries, since only dictionary3 holds deferred speed-source links.

What else has to change depends on how the resolution code uses these locals. Iterating a Dictionary yields KeyValuePair items with Key and Value. So a foreach over the new list probably compiles and behaves the same, with each entry resolved on its own. I still need to check each resolution site for anything map-specific: ContainsKey, TryGetValue, the indexer, Keys or Values, or Remove by key. Any of these would need rewriting against the list. I also want to confirm that nothing passes these locals to a method that expects a Dictionary. I will update the comments at the Add sites so they no longer describe the one-child limit.

For edge cases, a target id that never appears in the table behaves as before; the list changes only how many entries can share an id. Resolution order among siblings may now follow insertion order rather than dictionary order, and that should not matter for setting a parent reference. It could matter if the resolution step also appends the child to a parent's child collection and something relies on that order, so that needs a look. The same child is never added twice, because each row is read once.

Tests should build a small V160 database for each of the four readers. Each one should hold two or more rows whose parent, or speed source, appears after them in the table. The tests should assert that the load does not throw and that every one of those rows ends up pointing at the correct object. A control case with a single deferred child, and one with the parent listed first, should still load as before.